In the heat-map viewer, the per-run values that get computed and cached for each raw file ignore the DIA index the user has selected in the heat-map settings. Switching between DIA windows should change which data the map shows and what is cached per run.

Today the code that builds `values` for a run and stores them in `valuesBuffer` under the raw file path passes along positivity, resolution, the visible multi-map data, the Z index range and the `UseDotNetCore` flag, but not `_heatMapSettings.DiaInd`. The drawing call already gets `DiaInd`. So the value computation probably can't tell which DIA window it is working on. I plan to pass `_heatMapSettings.DiaInd` through to that computation. I'm also adding one more argument, `null`, at the end of the drawing call that takes `ColorScale.GetColor`. That method's signature is changing elsewhere, and this caller has nothing to supply for the new parameter.

Those callee signatures change in other files, and every other caller needs the same update. The cache is keyed only by raw file path. If `DiaInd` changes, stale values may be served unless something clears the buffer, and that needs a look. A test should check that computed values differ for different `DiaInd` values on the same run.